The attribute providers share a protected hook whose name says it prepares an unsubscribe, yet it only checks that an attribute name is non-empty and known. Read, subscribe, write and action paths all call it for that check. The name misleads anyone overriding or reading these providers. Rename it so it plainly says it validates the attribute name, with behaviour unchanged.

Today SubscriptionProviderBase declares an abstract PrepareUnsubscribe(attributeName, node). BeginUnsubscribe calls it before rejecting any subscription-id count other than one. The overrides in this provider, ValueAttributeProvider and ActionAttributeProvider throw ArgumentException for a null, empty or unknown name. That check runs in reads, subscribes, writes and HandlingAttributeProvider's check as well, always before the map lookup, so a bad name fails synchronously instead of with KeyNotFoundException. ActionAttributeProvider's own comment says nothing is unsubscribed there. The name is simply wrong. I could add a separately named validator and keep PrepareUnsubscribe as a thin wrapper, but that leaves two hooks for one job. A straight rename of the abstract member keeps a single override point.

Because the member is abstract, the base declaration, every override and every call site have to change together. Any other subclass of SubscriptionProviderBase in the project still needs a look. Comments that mention the old name are updated too. Nothing else changes, so tests should pin down the current behaviour. An empty or unknown name throws ArgumentException before any request is sent, for read, subscribe and write. Unsubscribe still validates before the count check. Separately, ValueAttributeProvider2's comment still says an unknown name throws KeyNotFoundException at the lookup. That probably deserves a check against what its validation actually does.